Resources can be created and linked through the resource grain, but nothing can be done with them afterwards. A resource's kind has a registered handler that knows how to run commands against it and offer named streams of items. However, administrators have no way to reach that handler through the grain. We want administrators to be able to send a command to a resource and get the handler's answer back as JSON, optionally bounded by a timeout in milliseconds. They should also be able to subscribe to a named stream, with each item delivered as JSON.

The resource grain today handles resource lifecycle and link creation (CreateLinkAsync writes a link through LinkRepository and returns its id). It never calls into the resource handler that modules register per kind. The IResourceGrain contract is getting CommandAsync and StreamAsync, both marked AlwaysInterleave, so the grain has to implement them. The module registry now actually yields StandardModule and DatabaseModule instead of nothing, so handlers will exist to resolve.

For resolution I look up an IResourceHandler through ModuleRegistry.ResolveComponent with ModuleComponentType.ResourceHandler and Context.Resource.Kind. A virtual resource carries the kind its handler was registered under, so keying by kind is enough. When no handler exists I throw an ApiException with code "00003" and the message "Unsupported resource kind", rather than returning null, so callers get an error they can act on. Both methods need a handler context. DefaultResourceHandlerContext implements both the command and the stream context, and it takes the logger, grain factory, grain context, resource, command, the Orleans Serializer and the token. For streams I pass a null command, as its documentation allows. Two small private helpers keep the methods short.

Results cross the grain boundary as strings. Handler results are arbitrary objects, so serializing them to JSON with the registered JsonSerializerOptions avoids needing Orleans codecs for every handler type. The timeout is in milliseconds. When it is positive I wrap the handler task with WaitAsync; when it is zero I await the task as is, so the command runs to completion. WaitAsync only stops waiting on timeout and does not cancel the handler itself. StreamAsync uses EnumeratorCancellation so the caller's token flows into the context. Both methods require Authorize(Admin = true), since commands can mutate the underlying resource. This needs the DependencyInjection, Serialization, CompilerServices and System.Text.Json usings.

Tests should cover several cases:
- An unknown kind raises code "00003".
- A command result comes back as JSON using the configured options.
- A positive timeout raises a TimeoutException when the handler is slow.
- A zero timeout waits indefinitely.
- Each stream item is serialized and passed through in order.
- A non-admin caller is rejected.